The task scheduler form is hard to maintain because its fields and helpers have names that say nothing about their purpose. The report tree view, the log folder path, the log source string and the helper that adds audit events are all referred to by short, unclear names, and so are several fields used by the form's other parts. Anyone changing the wizard navigation or the error logging has to trace each name back first. The form should use names that describe what each item holds or does. Its behaviour must not change.

The wizard navigation in this part of the form branches entirely on the selected node of the report tree. The step that sets the delivery heading checks whether the node is one of the reports that can only be exported or e-mailed. Back navigation from step 6 sends audit reports to search pages 4, 5 or 3 and the no-scope reports to page 1. Forward navigation from step 0 picks a search page and then calls a helper with the node name. Forward from step 1 jumps straight to 6 for the named reports and for any name containing "ExternalSharing". Every one of those checks goes through the field KPSm7Z. The catch blocks log with yf as the source, and with yh + "\\Log" as the path. None of these names says what it holds, and that is the whole problem.

I'll rename them to what they are. KPSm7Z is the report tree, so it becomes reportTree. yf is the source passed as the first argument to WriteToLog, so it becomes logSource. yh is the folder that "\\Log" is appended to, so it becomes logFolder. aea takes the node name for every audit report after its page is chosen, so it becomes AddAuditEvents. That probably matches the method that fills taskEvents with SelectedCategories entries, though I still need to confirm it. I am renaming the fields in place rather than wrapping them in properties or adding a helper for the repeated name checks. A wrapper would leave the meaningless names in the declarations. Pulling the long OR chains into a shared list would change the structure of code that the comments tie to the navigation methods. That belongs in a separate change, so the rename stays purely mechanical.

Since TaskScheduler is a partial Form, each of these fields is declared once and used across several files. Each rename therefore has to cover every partial at once. That includes the validation method, where yj becomes stepValid and yg becomes sitePage, and the task loading code, where yn becomes taskEvents and cFyHcZ becomes taskRecipients. The tree view is probably declared in the designer file along with its event wiring, so that declaration and any handler references need the new name as well. The comments that name these fields have to move with them. Otherwise they will point at identifiers that no longer exist, as the validation summary would if it still said ady instead of NavigateForward.

Some names stay as they are for now, including yt, H5dqoZ, H4ILlZ, kGm06 and yr, so the change stays reviewable. I still need to search for any string-based reference to the old names, such as a control Name property set in the designer or a lookup by name. A compiler-driven rename would not catch those. The report node names and tags, such as "AuditFolder8", "SPOD1" and "audit site", are data and must not change. They are string literals compared against Name and Tag, not identifiers.

The risk is low because the logic is untouched. Every comparison keeps the same literals and the same operators, every SelectedIndex target stays the same, and the catch blocks log the same messages through the same writer. The two catch blocks that log under "TempTaskRunner()" still set ErrorLogPath before writing, so log files end up in the same place.

A test should fix the navigation mapping. With AuditFolder8 selected, forward from 0 goes to 4, and back from 6 goes to 4. AuditFolder9 and AuditSite6 go to 5, and AuditsiteAdministration4 goes to 3 with its labels adjusted. From step 1, SPOD1 and a name containing ExternalSharing go to 6. With no node selected, the delivery text is the export-only message. The test should also confirm that an exception is written under the same log source and folder as before.